When I create a credit note from an existing invoice, the note opens linked to the invoice but without its customer or amounts. I then have to re-enter them by hand. It should open already filled in, the way choosing the invoice in the view does.

Right now, when an invoice is passed in, the code creates the credit note, marks it IsCreditNote, and sets LinkedInvoice. It then hooks up the Action handler and opens Data_CreditNote_Edit. Setting LinkedInvoice on the data object probably doesn't trigger whatever the edit view does when a user picks an invoice there. So Customer and the subtotal, sales tax and grand total stay empty. I'll copy the same values here: the invoice's Customer, plus the three amounts negated, so the note credits the whole invoice. I'm keeping this in the existing null check rather than reworking the view's selection logic, which I still need to look at to confirm it behaves the same.

If invoice is null, nothing changes. A test should open a credit note from an invoice and check four things: Customer matches the invoice's customer, and SubTotalAmount, SalesTaxAmount and GrandTotalAmount are each the negated invoice value. It should also check that the null-invoice path leaves them unset.